The variable-picker handlers in the trigger configuration dialogs check that the picked object is a RepositoryBaseItem and then cast it again to read its Name. That double step is noisy and repeated across several dialogs. The handlers should read cleanly and consistently, while keeping exactly the same behaviour when Select is pressed or the picker is cancelled.

Today each picker handler calls PickerButton_Click, tests whether pk.SelectedObject is a RepositoryBaseItem, and then casts SelectedObject a second time to take its Name. The result goes into configData.PutArgumentXMLExp or configData.FaultExp, is copied into the control's PART_TextBlock.Text, and isDirty is set. When nothing is selected, the check fails and the stored expression and the dirty flag are left untouched. Nothing here is broken. The redundant cast just clutters the code, and the same pattern appears in the other trigger dialogs, including the HTTP trigger, where the cast is repeated twice in one branch.

I'll switch every site to a C# type pattern that binds a local, picked, and read picked.Name from it. I won't add a shared helper, because each site writes to a different target and control. The local is scoped to the block that encloses its if statement, so using the name picked in both handlers does not clash. Behaviour stays the same, so a test should check that Select updates the expression, the text and the dirty flag, and that cancel leaves all three unchanged.